The PDF writer in clsPDF cannot yet emit the objects needed to put text and links on the pages it creates. It can build page annotation arrays and several other resources, but it has no way to reference one of the standard fonts, to embed a TrueType font with correct glyph widths and metrics, or to make a clickable area that opens a web address. Pages that show text in a chosen font, or that link out to a website, are therefore impossible. The writer needs to produce well-formed font, font descriptor and web-link objects that viewers accept.

The builder functions in this part of clsPDF each return the full text of one indirect object. Most go through PDF_BuildValueResourceString, which wraps a value in the "id gen obj … endobj" frame. PDF_BuildPageAnnotsString produces the array of annotation references for a page, but nothing yet produces the annotations themselves. There is also nothing for the font objects a content stream's Tf operator would point at. The writer work elsewhere in the class, including page begin and end state, file header and byte writing, ExtGState and ICC colour spaces, is heading toward full page creation, and fonts and links are the missing pieces.

I plan three font builders. A standard Type 1 font needs no widths or descriptor, only /BaseFont and /Encoding/WinAnsiEncoding, so it fits PDF_BuildValueResourceString directly. A TrueType font needs /FirstChar, /LastChar, a /Widths array and a reference to its FontDescriptor. The widths array can be long, so I build that object with a StringBuilder and write the obj/endobj frame myself rather than concatenate one large string for the helper. The descriptor carries the metrics: flags, bounding box, italic angle, ascent, descent, cap height, StemV, max, average and missing width, and the /FontFile2 reference to the embedded font stream. Keeping the Font and FontDescriptor objects separate matches how PDF links them and lets the caller allocate IDs for the font, the descriptor and the font file independently.

Callers will probably hold font names both with and without the leading slash, so every builder strips one slash before adding its own. The descriptor accepts the bounding box as x, y, width, height, since that is how the metrics are likely to be held, and converts it to the PDF corner form of x, y, x+width, y+height. The optional descriptor entries are left out when they are unknown. /FontFamily is written only for a non-empty name, and PDF_FormatText handles it because it is a string object. /FontWeight is written only when the weight class is above zero. /FontStretch is written only when the usWidthClass is in 1 to 9, using the nine PDF stretch names indexed by class minus one. This avoids writing invalid names or zero values that a strict viewer could reject.

The widths array is indexed by character code, so fontCharWidths must cover fontFirstChar through fontLastChar. A caller that passes a shorter array gets an index error, and I will note that requirement in the comment rather than try to guess widths. The widths are in 1/1000 em, which is what /Widths expects.

For links I add a Link annotation with /Rect from two corner points formatted by PDF_FormatNumber, /Border[0 0 0] so that viewers draw no box, and a URI action. The URL goes through PDF_FormatText so that parentheses or backslashes in it are probably escaped and do not break the string. The object it produces is what PDF_BuildPageAnnotsString's array will reference. Whoever assembles pages still needs to allocate these object IDs, record their offsets and add the fonts to the page /Resources. That belongs to the writer routines in the other files, not to these builders.

Tests should compare exact output strings. A Type 1 font called with a leading slash must give the same result as one called without it. A TrueType font with a small character range must give the exact /Widths sequence and the descriptor reference. For the descriptor, the test should check the BBox arithmetic including a negative origin, that the family, weight and stretch entries are omitted at empty, 0 and 0 or 10, and that classes 1 and 9 map to UltraCondensed and UltraExpanded. For the link, the test should check the Rect formatting of fractional coordinates and the escaping of a URL that contains parentheses.